When several spools are processed in one run, the error text attached to each spool includes every error collected so far in the run, not only that spool's own errors. As a result, once one spool fails validation or sheet generation, every later spool in the same run is also shown as having errors and gets the error change state, even if it processed cleanly. Each spool should show only its own rename-validation and sheet-generation errors, and its state should reflect only those. The run as a whole should still collect all errors.

Today each spool is handled by a processing-state object whose ProcessSpool method validates the rename and, on failure, pushes the errors straight into the shared this.Parent.Context.errorMessages set. Sheet generation does the same with its failure message through Calendar2.Invoke(this.errorMessages, str). After that, str1 is built by joining the whole errorMessages set, and the ChangeTrackerState is picked only from whether str1 is empty. Because the set is shared across the loop and never cleared per spool, the first failure leaks into the error text and state of every spool after it.

The fix is to give each spool's processing state its own error collection. I'll add a HashSet<string> field on the processing-state class and initialize it inline, so every spool starts empty. ProcessSpool's rename-validation errors and the generation failure message then go into that per-spool set. str1 and the change state are computed from the per-spool set alone. The run-level errorMessages set still matters to whatever consumes it after the loop, so right after computing str1 I add the spool's errors into it with EnumerableExtensions.AddRange, the same helper the validation path already uses.

I could instead clear errorMessages at the start of each spool and copy it elsewhere, but that destroys the aggregate the rest of the form probably relies on, and it depends on loop ordering. Keeping a per-spool set is simpler and keeps both views correct. Since the set lives on processingState, the generation branch (which reaches it through processingState directly) and the validation code in ProcessSpool both write to the same instance, so no extra plumbing is needed. A HashSet keeps the de-duplication the shared set already gave.

Edge cases: a spool with no errors must still produce StringHolder.Text and the non-error state, even after an earlier spool failed. A spool that fails both validation and generation should show both messages joined with LineSeparatorProvider. Identical messages from different spools remain single entries in the run set, as before. The comments describing the shared behaviour need rewriting so they don't contradict the new semantics.

A test should process a run where the first spool fails and the second succeeds, and check that the second spool's error text is empty and its state is the non-error value, while the run-level errorMessages still holds the first spool's message. A second case should confirm that a spool failing in both steps reports both of its messages and none from other spools.